The cancel/reinstatement controller crashes with an index error when the posted grid_argument has too few '#'-separated parts. On postback, the button choice is sometimes read before form values are bound. Both should behave predictably: skip malformed grid arguments and always use the posted values.

The first action splits Request.Form["grid_argument"] on '#' and guards with Length != 0. String.Split always returns at least one element, so that guard never fails. The code then reads grid_argument[1] and grid_argument[2], and probably later indexes too. An empty or short value therefore throws IndexOutOfRangeException instead of being skipped. I'll require more than 3 parts, which covers index 3 in case later code reads it. Tests should check that an empty string, a string with no '#', and a three-part string all skip the block, while a well-formed four-part string still parses accountNo and fleetNo.

In the reinstatement action, TryUpdateModelAsync is called and its task is dropped. That means form_button_Name may be read before binding finishes. Making the action async would be the cleaner fix, but it changes the method's signature and return path, which I don't want to touch here. So for now I'll block on the task with GetAwaiter().GetResult(). A test should post a form_button_Name and confirm the switch branch runs with the posted value.